The app no longer builds. Its screen-transition calls point at animation resources through resource class names that the generated resource class does not provide: some use a "Transition" group and some an "Anim" group, though the same hold, left_out and fade_in animations are meant in both. The home screen's "today" label also calls a Persian-date helper that no longer resolves. I want the project to compile again with the same slide and fade transitions as before, and the home screen should keep showing today's date in the Persian (solar hijri) calendar as yyyy/MM/dd.

Every navigation handler on the home screen (login, register, about, contact, exchange rates, renewal and the search entry) calls OverridePendingTransition with Resource.Transition.hold and Resource.Transition.left_out. Several other activities close themselves with Resource.Anim.fade_in and Resource.Anim.hold. The animation XML these calls need is probably under res/anim. The Xamarin.Android resource generator exposes that folder as the nested class Resource.Animation, so neither Transition nor Anim has these members and the compile fails. The home screen's greeting also builds its text from EClass.PersianDate.Today(), and that qualified name probably no longer resolves either.

One option is to move the XML into a transition folder so that Resource.Transition exists. I reject it. OverridePendingTransition takes view animation resources, and the transition folder is meant for the Transition framework, so the calls would compile but point at the wrong kind of resource. The better fix is to keep the files where they are and refer to them as Resource.Animation.hold, Resource.Animation.left_out and Resource.Animation.fade_in everywhere. The pairings each call site uses today stay unchanged: hold with left_out when opening a screen, and fade_in with hold when finishing one.

For the date, I add a small static PersianDate class in the root Melralor.ir namespace, built on System.Globalization.PersianCalendar. The home screen can then call PersianDate.Today() without a qualifier. It formats as "{0:0000}/{1:00}/{2:00}" so single-digit months and days get a leading zero. Today simply returns GetNowDate. I also include GetDate, which parses a "yyyy/MM/dd" string back to a DateTime, and GetWeek, for callers elsewhere that probably used the old helper's equivalents. I need to check that their names and shapes match. GetDate splits on '/' and calls int.Parse, so a malformed or short string throws rather than returning a default. GetNowDate uses DateTime.Now, so the label follows the device's local clock and time zone.

Other places need attention too. One activity still has a using for Cheesebaron.SlidingUpPanel, which it probably no longer uses; I remove it so the build does not depend on that package. I also search the whole project for any remaining Resource.Anim, Resource.Transition or EClass.PersianDate references. Any file still importing Melralor.ir.EClass should be checked to make sure nothing in it shadows the new class.

A test should pin down the date helper. For a fixed Gregorian date, the formatted string should match the expected solar hijri year, month and day, with zero padding. GetDate applied to that string should return midnight of the same day, and GetWeek should agree with DateTime.DayOfWeek. Beyond that, the main check is that the project compiles and that opening and closing screens still plays the same animations.